The final boss sequence has no end-to-end coverage. It runs the Mask fight, a hand-off to a second player against Radovan, a return of the Mask with new attacks, and a closing dialogue that leads to the credits. A regression in any of these hand-offs can leave the game stuck or skip the ending, and nothing in the boss tests would catch it. I want one test that plays the whole chain in order and confirms each phase starts, each transition swaps players and enemies correctly, the health bar resets between phases, and the fight ends in "Hodkovice-Credits".

The existing boss tests each build a small scene, step the host, hit the boss and check the outcome, ending with a scene name check as in the MadmonqParty case. The Mask, Radovan and the follow-up phase are separate scripts that pass control to each other through serialized references: the Mask's `nextPlayer` and `radovan`, and Radovan's `nextPlayer` and `maskEnemy`. The risk sits in these links, so the test has to wire them exactly as the level does rather than check each boss on its own.

I build three players at the same start position, tag them all "Player", give the second one a Mask child, and deactivate the second and third. The Mask gets a shotgun with a spawn point and bullet prefab, a flying Mjolnir prefab, laser eyes, a ball, a floor animator with one path, and two fists. I set every field through `Host.Set` because these are private serialized fields. Two names, `flooTiles` and Radovan's `darknest`, look misspelled for reasons that are unclear, but the strings must match the fields as they are. I create the fists in a loop and keep the last one, `fistLeft`, with a target rotation of 90 degrees. Eyes, ball, Radovan, Darkness and Multipla start inactive so the test can see the scripts turn them on.

For phase one, the attacks come in random turns, so I don't predict an order. I step up to 5000 frames until a shotgun bullet clone exists, the left fist has turned away from identity, and at least one FlyingMjolnir exists. Then I hit the Mask with 20 bullets. The Mask and first player should be inactive, the second player, Radovan and Multipla active, and the second player still at (-3, -3.5). That position check covers a bad teleport during the swap.

Radovan needs seven touches. I space them 0.42 s apart because the touches have to be at least 0.4 s apart, which keeps a cooldown from swallowing a hit and making the test fail for the wrong reason. After a short run, Radovan and the second player should be destroyed, not just hidden. The last player and the Mask should be active, and the boss health bar should be back at full scale 1. I turn the bar on through the `bossHealthBar` pref at the start so `LevelUI` shows it.

Phase two should start with the fists rotating, so I check `left.rotate` right away. Then I loop until the eyes turn on, the ball turns on, and the floor animator's `currentIndex` reaches 0. I require all three, because a run that only ever takes one of the ball or floor branches would leave the other untested. Each Player hit on the Mask should take half the bar, so after one hit the scale is 0.5. After the second, the Mask should be parented to the last player, which is the "putting the mask on" ending.

Last, I run five seconds and expect exactly two dialogue bubbles and the scene "Hodkovice-Credits". This pins down the ending beat and the final load in one place. I don't change any production code for this. If a step fails, that points to a broken link in the chain, which is what the test exists to expose.